The help-update checks in the application fix their own update-server address in code, apart from the one the auto-updater uses. If the update server moves or gets configured differently, the help-URL and help-version lookups still go to the old place and quietly fail. Help updates should follow the same server the auto-updater uses.

GetLatestHelpFileUrl and GetLatestHelpVersion each build a full literal address ending in latestv3helpurl.php or latestv3helpversion.php with ProductName=Argus. They hand it to au.DownloadFile with a StringResource and return null when the result is not NSE_NoError. The auto-updater already has a ServerUrl property that gives the server's address ending in a slash, but it is private. So the help code has no way to reach it, and the host ends up written twice. I am making ServerUrl public, noting that help updates use it too, and building both help URLs as ServerUrl plus the script name and query.

Because ServerUrl ends in a slash, the script names must not start with one. The Error enum, StringResource and DownloadFile on AutoUpdate are what these methods call, so they need to be there as public members. A test should check that both composed URLs begin with ServerUrl and keep ProductName=Argus. It should also check that a failed download still makes both methods return null.